The scene-building code repeats itself. The end-of-level UI setup keeps its own copies of the generic helpers: creating a child object, and wrapping an action in a three-argument Unity event. Other scene setups reach into it just to borrow the child helper. Its calls into the shared scene registry are also full of repeated qualifiers. I want one shared home for these helpers. The scene classes should read cleanly, and the claim-button builder should be reusable outside the end-of-level UI. None of this should change how the built scene behaves.

Right now EndOfLevelUI carries two internal helpers. Child creates a named GameObject, parents it without keeping world position, and sets an optional local position. Call<TE, T0, T1, T2> builds a three-argument UnityEvent with one listener. The level selector and offline-earnings setup calls EndOfLevelUI.Child directly, and every event hookup in this file writes GameScenes.Listen in full, as do all but one of its Call uses and its GameScenes.OnGameOverWhy use. One line already mixes the two styles: it uses GameScenes.Listen with an unqualified Call, which only resolves because of the local three-argument overload. That inconsistency is the symptom. Generic helpers live in whichever scene class needed them first.

My plan is to make GameScenes the single owner of these generic helpers and import it with using static. Then Listen, Call, Child and the shared event assets resolve without qualifiers here and in LevelSelectorScene. I drop the local Child and the local three-argument Call entirely. I could instead keep them here and have everyone import EndOfLevelUI, but that ties every scene to the end-of-level UI for no reason. GameScenes already holds the shared assets and the other Listen/Call overloads, so it is the natural home. Claim becomes internal rather than private, since the offline-earnings claim buttons are built the same way and should not get a second copy.

I need to check GameScenes before relying on this. It needs a Child with the same optional localPosition default, because callers pass both two and three arguments. It also needs a three-argument Call overload with the same constraint, or the OnLevelCompleted hookup stops compiling. GameScenes already calls Child for the coin particles, so the helper probably needs to sit there now, without the explicit Vector3.zero.

Name resolution with using static needs care. OnClaimCoins, OnClickedNext, Coins, Flag, Panel and Success are members of EndOfLevelUI itself. Members of the containing type win over imported ones, so those keep meaning what they meant. OnLevelCompleted unqualified now resolves to the GameScenes event asset. That is correct, because the instance method is reached through Success.OnLevelCompleted and does not clash. OnGameOverWhy likewise must resolve to the shared string event. If GameScenes ever gains a member named like one of this class's fields, the local one still shadows it silently, and that is worth keeping in mind.

A test should boot the game scene and check that end-of-level wiring still works:
- raising the shared level-completed event reaches the success panel;
- raising the game-over event animates the game-over panel;
- the claim-coins button event reaches the reward manager;
- the offline-earnings claim buttons still invoke their handlers.